The mission controller only learns of a mission when it completes. It never knows that a story or side mission is running, and it is never told when one ends by failure or by the player giving it up. Anything that waits while a mission runs, such as automatic ads and giver arrows, gets this wrong. The controller should track the running mission from start to end, however it ends.

Today the story mission manager sets up each sub-mission: it hooks OnMissionFaled, sets logging, and activates the mission's GameObject. Nothing tells MiniKostilMissionController that a mission has begun. On OnCompleteFullMission the manager lowers map icon priority and destroys itself. That is the path a declined restart takes, and the controller is not told about it either. So HaveMission stays false while playing, or stays stale once a mission is abandoned. Each SubMission link will carry the story MissionID that its COMPLETE_MISSION uses. I report START_MISSION with that ID when a link activates, so the ID always matches what completion reports. When the full mission ends, however it ends, I call CLEAR_MISSION.

The SOLTAZO side-mission state change and the tutorial start need the same reporting. The scene setup has to fill in the IDs. Tests should check that HaveMission is true at a crane sub-mission and for an accepted side mission. They should check it is false after a story mission completes and after a declined restart.